The service tax collected report overstates the bill-side totals when a bill is met by more than one receipt. Each adjustment listed against a bill adds that bill's service tax and education cess to the totals again, so a bill settled in two parts is counted twice. The report should count each bill's tax and cess once, however many receipts settle it.

The report walks the adjustments. For each one it reads the bill's ServiceTax, EducCess and EducCessHghr, and adds them straight into SrvcBillTotal and EduCessBillTotal. Bill totals therefore grow once per listed adjustment, even though the bill's own figures never change. The per-row values BillStax and BilEduCess are correct for display; only the running totals are wrong. I'll keep a HashSet of Bill_Mn seen so far and add to the totals only when the set's Add returns true. This leaves every row as it is and fixes only the grand total. It relies on the same bill coming back as the same object, or on Bill_Mn having equality defined. That probably holds if one context loads them, but it needs a look. Summing over distinct bills after the loop would also work, but that splits the totals away from the loop that already gathers everything.

The test sets up a firm of its own with one bill carrying 1,236 of tax and cess and two receipts. Each receipt adjusts 500 against the bill. The total line should show 1,236 for the bill and 1,000 collected, not 2,472. Keeping the firm separate keeps the other tests' data out of the figure.